When the player picks up a magnet and then a shield while the magnet is still running, the magnet's timer ends and switches off the shield early. Each power-up should last its own full time, and one ending should leave another alone.

Right now `ResetPowerUpCoroutine` waits and then looks at `playerState` as it is at that moment. Whatever is active then gets cleared. So if a shield is taken during a magnet's wait, the magnet's reset turns off `CarShield`, re-enables the 8/9 layer collisions and sets `playerState` to None. The shield's own timer is cut short.

I'll have the coroutine remember which power-up was active when it started, and clear only that one. It should reset `playerState` to None only if that power-up is still the current one. A second pickup of the same kind should restart its time, so I'll keep a per-power-up counter. A stale timer whose number no longer matches just exits. That is simpler than keeping and stopping coroutine handles. The progress bars in `ClickManager_Control` have the same overlap problem and need the same counter guard so an older countdown stops. The Bullet branch still checks the live `playerState` and probably needs a look.

The existing test gets a new name and extends its scenario. It first clears stray Magnet/Shield road pickups so they don't disturb the timing. Then it takes `powerupArray[0]`, waits 3, takes `powerupArray[1]` and waits 4.2. At that point it asserts the magnet is off but the shield is still active with state Shield. After 3 more it asserts both the shield and the state are cleared.